Clone on ReplicationNeighborArray and the other typed array wrappers returns a wrapper that shares its backing array with the original. A Sort, SetValue or Clear on one shows up in the other, which is surprising for COM callers. Clone should give an independent array; the elements can stay shared.

Right now Clone calls MemberwiseClone, which copies only the _array field reference. Both wrappers then point at one System.DirectoryServices.ActiveDirectory.ReplicationNeighbor[], so any in-place operation leaks across. They stay linked until one of them calls Resize, which swaps in a new array, so it depends on history whether the two are coupled. The doc comment even spells this out. That is not how a clone should behave, and the same pattern is probably in every generated array wrapper, so I'm changing them all together (PrincipalArray, ExceptionArray, ConfigurationElementArray and the rest).

I'll build a new wrapper around _array?.Clone(), cast back to the typed element array, and reword the comment. Array.Clone is still shallow, so the ReplicationNeighbor objects are shared, which is fine and cheap. The null-conditional keeps a null _array null. I still need to check that the constructor taking the array accepts null. Tests should confirm that a Sort or SetValue on the clone leaves the original unchanged, that element references stay identical, and that cloning an empty or null-backed wrapper works.